Several view models hold data dictionary lookups and computed strings in short, vague local names such as `ddv` and `itType`. It is hard to tell what each one means. The request is for clearer, purpose-named locals, so that the lookups and subtitle building read plainly. Behaviour must not change.

In the list item view model, the assignee's progress code is looked up through `IDataDictionaryValueProvider.SelectBy` under "ACTION_ITEMS_PROGRESS". The result goes into a local called `ddv`. `ProgressLabel` then takes that result's `Label`, or falls back to the raw `ProgressCode` when the lookup returns null. The name `ddv` says nothing about what the value is. The same name turns up in the incident type loop. In the category search, `itType` actually holds a subtitle: the parent label, optionally followed by the inspection type. I rename these locals to `progressValue`, `typeValue` and `subtitle`. While I'm in that file, I also drop the unused exception variable in the `TaskCanceledException` catch.

I'm keeping this to renames only. Pulling the repeated lookup-with-fallback into a shared helper is tempting, but it would widen the change. The null fallback, the using scope, the ", " separators and the log message all stay exactly as they are. Tests that already cover the dictionary-miss fallback and the subtitle format should still pass unchanged, and that is what I need to confirm.